Choosing a prayer that should speed up rain or meteors has no visible effect: the gaps between events stay as long as before. A prayer should shorten those gaps for as long as it holds, and the normal gaps should come back once it is cleared or replaced.

Today `pray` first clears all three effects, then sets one of them based on `id_pray`. For one id that means `aceleration_meteo = 2f`, and id 3 sets `pray_for_enemies`. But `METEO_TIME_MIN`, `METEO_TIME_MAX`, `RAIN_TIME_MIN` and `RAIN_TIME_MAX` are probably worked out once, elsewhere, from the starting acceleration. Changing the acceleration later never reaches the timers. I could have every spawner divide by the acceleration when it schedules an event. Instead I recompute the four limits at the end of `pray`, as 90 and 300 divided by the matching acceleration. That keeps one source of truth and leaves the readers of the limits alone.

Because the recompute runs after the clear, ids outside 1 to 3 probably bring the limits back to 90 and 300. That assumes the clear resets both accelerations to 1, which I need to confirm. If either could ever be zero, the division would give infinity. I also need to check whether timers that are already running pick up the new limits, or only read them when they next reschedule. A test should call `pray(2)` and expect `METEO_TIME_MIN` to be 45 and `METEO_TIME_MAX` to be 150. It should then clear with an invalid id and expect 90 and 300 again. A similar test should cover rain.